Hovering to peek at a workflow line whose function ID is not in the library has no test. We want assurance that the config viewer still opens and its title names the raw function ID and line number. Designers regularly meet stale or unknown functions.

AuthoringUtility.ShowWorkflowConfigImage opens a frmWorkflowConfigViewer for a workflow line at a screen point, and HideWorkflowConfigImage closes it. What happens when the line's FunctionID does not resolve to any known function is not pinned down by a test. That case is probably handled by falling back to the raw ID for the caption, but the path is easy to break if someone adds a lookup that assumes the function exists. I pin this through the public peek API and read the visible title from Application.OpenForms, without reaching into the viewer's internals.

The test builds a fresh database, an app named "Visit", and a TaskDesigner on a WorkflowDesignTimeEngine. It adds one workflow line with FunctionID "*ZZZ", which should match nothing, then shows the peek. It asserts the viewer's title ends with "*ZZZ - Line 1". I check only the ending so any prefix wording can change freely. The hide call sits in a finally block so an open form never leaks into other tests when the assertion fails. The designer and connection are disposed with using blocks.